Switching the launcher's language at runtime leaves texts in a stale mix: strings from the previously selected language can survive in the localization table. A language name that differs from the meta language only by case also loads the same language twice. After a switch, every text should come from the new language alone, with the meta language filling any gaps.

Right now the reload calls cLocalization.Destroy, which keeps the previous table so ExchangeWords can translate back, and then InitLanguage and Load for the meta language. It then loads the chosen language too whenever sMetaLanguage != sLanguage. The static texts in cLocalizationTable are never reset before the new load. Any key the new language or the base lacks probably keeps the text from the old language instead of falling back to the meta language. I reset them with cLocalizationTable.Initialize right after Destroy, and not before it, so the old table is still saved for ExchangeWords.

The comparison is an ordinal case-sensitive one. Names such as "English" and "ENGLISH", both forms the test uses, count as different, and the same folder gets loaded twice. I compare them with string.Equals and OrdinalIgnoreCase. The tests should check that switching to Russian yields the Russian text for Done, and that the next start keeps the language, with Scanning also in Russian.